The header comment of this boot-scene world file lists the key-card toggle button among its contents, but the file never sets that button up as a part of its own. It only wires the existing HUD button's click. The header should describe the file accurately, and the wiring should be explained where it happens.

The file's header says it holds the physics layers, the player's body, the pooled effects and viruses, the HUD's key-card panel, and "the button that shows and hides it." In the key-card setup, the code finds `Base/Panel` as a `UIGrid`, loads the `KeyCard` template, and hides `keyCard_Base`. It then calls `OnClick` on the button part found under the keys transform, pointing it at `keys.ToggleKeyCards`. So the button is not something this file builds. It is just one click hookup.

I'll cut the header back so it ends at the key-card panel. I'll add a one-line comment above the `OnClick` call saying the HUD's key-card button shows and hides the panel. That keeps the explanation next to the code it describes. I could instead reword the header to say "wires the button," but a header that lists every hookup goes stale easily. This is a comment-only change, so behaviour stays the same and there is nothing new for a test to check.